The catch blocks in this module still rethrow exceptions through VSTLError. The rest of the codebase is moving its error wrapping to LANVOVEXError, so errors from ReleaseClearing, GetTransactionListForQry and GetListToMarkReturn should be wrapped the same way as errors from every other module.

In this class, each of ReleaseClearing, GetTransactionListForQry and GetListToMarkReturn catches any exception and rethrows the result of VSTLError(ex, method name, g_modName). The method name and module name tag where the failure happened. The project-wide switch is to LANVOVEXError, with the same three-argument shape, and it is being made in the clearing business class, daily transactions, FD interest, NPA and bibc. Callers should see one consistent wrapper. I am changing only the called name and keeping the arguments and rethrow behaviour. The signature probably matches, since other call sites pass the same exception, name and module arguments, but I still need to confirm that LANVOVEXError is reachable here without the basGen qualifier that one other file uses.

I will leave the method-name strings and g_modName as they are. Beyond this module, I still need to search the project for any VSTLError calls that remain, and for any code that checks the wrapped exception's type or message.

A test should force each method to fail and check three things: an exception is still thrown rather than a False or Nothing return, it comes from the new wrapper, and it still carries the method and module names.